Every scene currently gets a Back button, even the gym, which then has to hide its own. The Back button should exist only in the loading scene, where it takes the player on to the gym, and the gym should have no Back button at all.

Right now the scene loader adds a `BackButton` object with `BackButtonScript` after building any scene kind, before `FillReferences` runs over the root objects. The comment there relies on the gym hiding its button by itself. So the gym still carries a live object whose only purpose is to vanish. I would rather not create the button in scenes that have no use for it than depend on `BackButtonScript` to suppress itself. The fix is to move the `Obj("BackButton", …)` call into the builder that already creates `AudioSource` and `BaseFloor` with `_GameSaveLoad`. That is probably `Loading()`, the one scene from which Back leads to Gymworld. Because it runs inside the scene build, it still comes before `FillReferences`, so the button's references are filled as before. The self-hiding code in `BackButtonScript` probably becomes dead and still needs a look.

The camera test has to change with this. It should load `LoadingScene`, press Back, and check that `Gymworld1` is the loaded level. It can no longer press Back again inside the gym and expect the button to survive, because the gym should have none. That test used to step one extra frame through its second Back press. It now steps frames itself so the gym objects are still checked three frames in.